The cozy room runtime helpers (cabinet root lookup, glass material fixes, tub water fill, mirror camera, drawer locking, kitchen cabinet tweaks) are hard to read. Null checks, component access and log calls are wrapped in layers of redundant casts, such as double casts around every null comparison and casting a drawer back to a component just to reach its transform. I want this code cleaned up so it reads like normal hand-written Unity C#, consistently with the kitchen cabinet builder. Runtime behaviour must not change at all: drawers, doors, mirror and water should act exactly as they do now.

Right now almost every Unity null check in these helpers is written as a double cast, for example `(Object)(object)val == (Object)null`, or its negated form `!((Object)(object)component == (Object)null)`. Drawer transforms are reached through `((Component)d).transform` even though `CozyInteractiveDrawer` is already a component. Plain string literals are cast to `(object)` before being handed to `CozyRoomPlugin.Log.LogInfo`. None of this changes behaviour. It only makes functions like `CzTubFill`, `CzMirrorTick`, `CzGlassPart` and `CzKcDrop` harder to follow, and the kitchen cabinet builder is getting the same cleanup.

The main thing to get right is Unity's overloaded equality. `UnityEngine.Object` defines `==` so that a destroyed object compares equal to null. If a variable's static type is `Transform`, `Renderer`, `Material`, `Camera`, `BoxCollider`, `InteractTrigger` or the drawer type, then writing `x == null` or `x != null` still goes through that overload. Simplifying those checks therefore keeps the "fake null" semantics. For `czCabParent` I still need to confirm its declared type. I expect it is a Unity object, but if it were typed as `object` the simpler check would become a reference comparison.

For the same reason I am deliberately not touching the places where the variable is declared as `object`. In `CzMirrorTick`, `obj` holds the result of `val.Find("LCMirrorCam")` as an `object`. If I dropped `(Object)(object)` there, a destroyed camera child would no longer read as null. The ternary in `CzTubFill` that fetches the `Water_Water_0` renderer and the inline assignment `(Object)(object)(val = ((Renderer)component).sharedMaterial)` are different: they are typed as `Renderer` and `Material`, not `object`, so dropping the casts there would still go through the overload. The cast on `obj` carries meaning, so it stays, and the other two are left as they are. `LogInfo((object)material.shader)` also stays, because that cast converts a non-string value explicitly. The `object parent = d.transform.parent` pattern with its reference null check is unchanged in meaning; I only drop the component cast in front of `d`.

For the logs, removing `(object)` from a string literal still binds to the same `LogInfo(object)` overload, so the messages are identical, such as "[LCMirror] camera OFF (far)". `((Component)d).transform` and `d.transform` resolve to the same property, so the fill-level math in `CzTubFill` keeps the same result: position lift divided by the open/closed height difference, clamped to 0..1, with the 0.0001f scale offset. The ×1000 open-amount math and the child renderer loop are likewise untouched. In the crisper drawer lock, the null-conditional chain from `d.transform.parent` through `Find` and `GetComponent` is the same as before. `Find` and `GetComponent` return real nulls for missing items, and the later `(object)cozyInteractiveDrawer == null` reference check is left as it is.

Outside these helpers, the kitchen cabinet builder needs matching edits: `(Object)room`, the oven drawer transform and drawer lookups, and the missing-model warning string all get the same treatment, so both parts of the partial class read the same way. I will not touch the remaining component casts that reach through a `Transform` to call `GetComponent`. They are harmless, and changing them would widen the edit for no gain.

Since this is meant to be behaviour-neutral, there is no new logic for a test to cover. The useful checks are that the project still compiles and that the in-game behaviour is unchanged. The tub water should hide below 0.02 fill. The mirror camera should be created on the first tick and turn off when the player is far away. The crisper drawer should stay locked while the lower door is open or missing, and the oven drawers should still open to 0.4 forward. If any automated check exists, it should assert that a destroyed renderer or trigger is still treated as null by these helpers.